The warrior charge script uses local variable names that are hard to read and do not match their meaning. There is the inconsistent "aI" prefix in aIgargoyleCure, aIeffect and aIscore. There is the vague pInfo for the found attacker. And venomousTimes holds the value that is passed on as venomous damage. The same kind of unclear naming also turns up in the warrior controller. I want these names to be clear and consistent, so the charge logic reads plainly and is easier to maintain. Gameplay must not change.

In the charge movement step, the script calls playerEffect.CheckVenomous with the distance covered this fixed frame. If the result is above zero, it calls CmdChargeTakeVenomousDamage with the venomous owner and that value. The local is called venomousTimes, but apart from the positive check it is used only as the damage argument of a command whose name says "damage". I read it as the amount to apply and want to call it venomousDamage. I still need to look at CheckVenomous's own contract to confirm that this reading fits what it returns.

In the stun routine, the script finds the hero by name. It checks GargoyleCure or AIGargoyleCure. If either CheckCure returns true, it turns the target back onto the charger itself. Then it stuns through PlayerEffect, or else through AIEffect. In the damage routine, if PlayerHealth.TakeDamage reports death and a name was given, it looks up that object and credits a kill through PlayerScore or AIScore. None of that logic needs to change. Only the names are poor. pInfo suggests an info object, but it is the attacking owner. The "aI" casing clashes with the usual camelCase, so I will use aiGargoyleCure, aiEffect and aiScore, which mirror the component types.

All of these are method locals, not fields, so renaming them cannot affect serialized data, prefabs or network sync. The conditions, comparisons and branch order stay exactly as they are. That includes the ordering where playerScore is preferred over aiScore, and the plain else that falls through to aiEffect. I am not restructuring those branches, because this is a naming cleanup and mixing in behaviour changes would make it harder to review. The warrior controller gets the same treatment. There plyToTrget becomes playerToTouch in both the press and release paths, and the two flags isBehit and isSkilled get new names. Every use of a renamed local in a method has to be updated together, or it will not compile.

Since nothing should change at runtime, the check is that the project compiles and behaviour is the same as before. A test should pin three things. A charge through venom still issues the venomous damage command only when the returned value is positive. A cured gargoyle target still redirects the stun onto the charger. A lethal hit still credits the kill to the player score or AI score of the named attacker.